The Groups command currently hides the Excel window on a single sheet, switches application events off in both its single-sheet and whole-workbook runs, and blocks cancelling. That causes flashing and leaves event-driven behaviour out of step. Groups should run quietly, with Excel kept visible and events left on.

Both Groups paths wrap their outline work in ExcelQuiet. The single-sheet path, which reads the outline state before and after expanding or collapsing, passes visible: false, events: false, protectedView: false and canNotCancel: true. The whole-workbook path, which uses SheetOrBook.Run under one WriteTx, passes the same flags except visible: true. Hiding the application makes the window vanish and come back. Turning events off means anything that listens to sheet or workbook events misses the change. With canNotCancel, the user also cannot interrupt a long run.

I will keep ExcelQuiet, because the code already relies on it to restore state when it is disposed. I will only change what each call asks for. The single-sheet call becomes events: true with the label. The whole-workbook call becomes screen: false and events: true, so repainting is held while every sheet is walked. The remaining flags probably fall back to the constructor's defaults, and I still need to check what those defaults are. The constructor's parameter list probably has to change as well. I should look at the other callers, such as the positional call in SheetVisit. A test should confirm three things: events stay enabled during both runs, screen updating comes back afterwards, and the whole-workbook run still produces one undoable action.